Once an agency's transmittal of approved claims is turned into an ADMS draw, nothing records which draw the transmittal became. We need that link stored against the transmittal so the claims can be traced from transmittal to draw and the draw can be reconciled later.

The ADMS Claims data class in the SupportingData.ADMS.Claims namespace only reads data today. It builds a command from getRoeCommand and returns a compressed dataset from RunSPCompressedDS. It has no way to write anything back. The transmittal runs now hand out batch numbers and return claim rows, but when a transmittal's claims are drawn in ADMS, the draw key is lost. I'll add a small write method to this class that takes the transmittal key and the ADMS draw key. It calls a stored procedure, TransmittalDrawKey_upd, with both values typed as SQL Int and runs it through runSP, the same as the other write calls in the project.

I'm keeping it to a plain call with no transaction and no return value. The update is one row and needs no output. The stored procedure itself still has to be created, and its behaviour on an unknown transmittal key still needs a look. The caller in the draw flow has to invoke the method after the draw key exists. A test should check that the transmittal row ends up holding the given draw key, and that calling it again with a different key overwrites the old value.